The final-match remaining-time label shows broken text once the countdown passes its end, when more than a day remains, or probably when the offset is a whole second. It should always read hours, minutes and seconds, with days counted into hours and zero after the end.

Right now the label takes `offset.ToString()` and keeps its first eight characters. That only works for a positive span under a day that has a fractional part. A passed end time gives a leading minus, so the cut text is something like "-00:00:0". A span of a day or more starts with the day count, so it cuts to "1.02:03:". An offset that lands on a whole second is probably only eight characters long, and `Remove(8)` would then probably throw.

I build the text from the span's parts myself. Whole hours come from the truncated `TotalHours`, so days fold into the hours. Minutes and seconds are zero-padded. A negative offset is clamped to zero first. I keep `secondOffset` computed from the raw offset, because the countdown logic below depends on it. Tests should cover a negative offset, one over a day, an exact whole-second offset and an ordinary sub-day offset.